The host's `show` text says nothing about how the screen looks beyond names and text. After the free reward is claimed, the ads tests can only check that the FreeReward button is "(disabled)". They cannot tell whether it actually appears greyed out to the player, or whether it turns white again once the cool-down ends.

The text output should report widget colours that are not white, so that these tests can check the grey state and its clearing.

Today the ads test for the free reward checks only that "button FreeReward (disabled)" appears after the ad finishes. A disabled NGUI button tints its sprite with the disabled colour, and UIWidgetColorShare probably passes that tint on to the button's label. None of this reaches the `show` text, so a broken tint would go unnoticed.

My plan is to add a tint suffix to the lines `show` prints for labels, sprites and buttons. The suffix is ", colour " followed by the colour, and only when the colour is not white. Leaving white out keeps the existing lines unchanged, so other tests that match exact lines still pass. The test then asserts that the sprite line "sprite FreeReward: btn_video" carries ", colour " plus Color.gray. It also asserts that the full button line carries the same suffix, including its label text from UI text 1400093.

The return to white needs checking too. Rather than wait out the whole cool-down, the test sets the endpoint entry of GameInfo.FreeAdsTimes to now, waits 0.1 and shows again. It then expects "button FreeReward \"" with no "(disabled)" and no grey anywhere on the screen.

I also want the test to pin that the failure plays its sound, so it asserts " level_fail" in the Popup_Continue screen. The tint must compare against exact white, and it has to follow UIWidgetColorShare's shared colour rather than the label's own colour.